The monster AI code is hard to read and maintain because key members have meaningless names. The monster's state machine field is called `afw`. The state-change call used in the combat AI is `bht`. The three attack entry points are named after animation or collider details, not the attack kind they start. The same poor naming runs through related state classes and tables. I want these members to have names that say what they do, with gameplay unchanged, so the combat logic and its tests read clearly and future changes are less error-prone.

Today `MonsterCombatAi` reads other monsters' state through `other.afw.currentState` and `other.afw.states[MonsterState.grab]`. It sends itself back to patrol with `this.fsm.bht(MonsterState.patrol)` in many places: when a tax target is drained, when a tax station is on cooldown, when the target is null or invalid, and when `chaseTimer` runs out. It starts attacks by calling `PlayAttackAnimationDelta` for `AbilityKind.range`, `EnableWeaponColliderChecked` for `melee` and `PlayAttackAnimationCombo` for `point_magic`. None of these names says what it does. `StartRangedAttack`-style intent is hidden behind names like "Delta" and "Combo". `bht` says nothing at all, although the tests already call `SetState` on the same FSM. So there are probably two names for one transition, and I want a single readable one.

In `MonsterManager` the real serialized field is `afw`. A long list of expression-bodied aliases points at it, one of them `fsm`. I'll make `fsm` the actual field and point every other alias at it. That way the name most callers already use is the real storage, and nothing that reads through `FSM`, `stateMachine`, `ai` and the rest breaks. Deleting the aliases would be a wider sweep than this task needs. I'll also rename the three attack methods to `StartRangedAttack`, `StartMeleeAttack` and `StartMagicAttack` so each matches its `AbilityKind` branch. While I'm in that class, `ChangeColorDidHit` becomes `FlashOnHit`, `EnableSmoothness` becomes `DecayKnockback` and `ApplyKnockbackDefault` becomes `ApplyKnockback`, because each name should describe its behaviour.

For the transitions I'll replace every `bht(MonsterState.patrol)` with `SetState(MonsterState.patrol)`. Before I do, I need to confirm that `bht` and `SetState` really do the same thing on `MonsterFSM`. If `bht` has an extra side effect, such as skipping or repeating the exit/enter hooks, swapping them would quietly change patrol fallback behaviour. That would be worst in the chase-timeout path and in the early return inside the tax-steal branch, where the code returns `true` right after the transition.

The riskiest part is that `afw` is a public Unity field. Renaming a serialized field can drop its value in existing prefabs and scenes, leaving `fsm` null at runtime. I still need to check how the reference gets assigned. If it is set in the inspector, the serialized data has to carry over under the new name. If it is resolved in code, it is probably fine. Every other caller of `afw` must move to `fsm` as well. The boss behaviour tasks `BTBossFlowerAttack` and `BTBossVampireAttack` make the same grab/dead check and need the same edit. I should search the rest of the project for `afw`, `bht` and the old method names, including any animation events or `SendMessage`/`Invoke` strings. `FlashOnHit` schedules `ResetTakeDamageAnim` through `nameof`, so that call is safe, but string-based references elsewhere would not be caught by the compiler.

The tests reference these names directly, so they change in step. They switch from `afw` to `fsm`, and they pick up the clearer state and table names being introduced alongside: the patrol state, the escape state the fox enters after damage, and the general-monster level table.

The tests should pin behaviour, not names. A bought or dropped monster should land and reach the patrol state. A monster clicked onto a hero should enter `MonsterCombatAi` targeting that hero and get killed, with the kill count and coin totals unchanged. A monster forced into `MonsterState.fight` should deal exactly its `attack` value in damage. A fox hit for a sixth of its max HP should enter the escape state and drop three fruit. If all of these still pass, the renames kept the logic intact.